When grid layouts are loaded from their saved XML, each column gets its description, index and width back, but its visibility is not. A column's visible state is lost on reload. It should be restored, and layout files saved before visibility was stored must still load.

Today the loader walks the column nodes under the fourth child of the root. For each one it reads the child nodes in order: the second as Description, the third as Index and the fourth as Width, parsing the numbers with int.Parse. Any further child element is ignored, so a stored visibility value never reaches gridColumnEntity. I want to read a fifth child node as an integer into VisibleState, matching the positional style the loader already uses.

The risk is older layout files whose column nodes have only four children. An unconditional ChildNodes[4] would throw on them. So I only read the value when ChildNodes.Count is greater than 4, and otherwise leave VisibleState at its default. The writer side probably needs a check to confirm it emits this fifth element in that position. Tests should pin down two things: a four-element column loads without error, and a five-element column carries its VisibleState value through.